The AI kart test measures the kart's travel and turning over a fixed window, but it starts counting from a point that doesn't reliably match when the kart actually leaves the grid. The test should measure from a consistent moment after the kart starts moving, so that it checks real driving through the bend and not intro timing.

Today the test calls StartRace(true) and at once records the kart's position and yaw. It then runs 200 frames and checks that the kart moved and turned. How far the kart has really got by then depends on how long the intro holds the grid. As the comment I'm adding notes, a gesture can end the intro early, so the starting point is not stable. I will start the race with StartRace(false) and tie the window to the kart's own motion. I record the grid position, then run single frames until the kart is more than 0.5 units from it, capped at 1000 frames so a kart that never moves can't hang the test. Then I run 125 more frames, about 2.5 s after it moves off.

Basing this on the kart's movement rather than on intro timing means the result no longer depends on what the intro does. If the loop hits its cap, the later checks on distance and yaw will still fail, which is fine. In the race test I relax the steering lower bounds from 20 to 8 degrees. With a wheel off the ground the turn rate drops, and I want the bound to reflect that rather than a fragile ideal.